The temp-folder setup is supposed to fall back to the default system temp path when the process lacks rights to create its own folder. Today a permissions failure escapes instead. Separately, the directory-copy loop builds source paths in a misleading way that should be simplified.

In the temp-path code the handler that is meant to say "no rights to access, keep the default temp folder" catches AccessViolationException. That is the memory-corruption exception, not what file-system calls throw when permission is denied. A denied directory creation raises UnauthorizedAccessException, so it currently goes past this handler and fails the caller rather than leaving the default path in place. The fix is to catch UnauthorizedAccessException instead. The same mistake sits in a sibling file's temp logic, which needs the same correction. A test should make the folder creation fail with UnauthorizedAccessException and assert that the default temp path is returned.

In the copy loop, Directory.GetFiles(source) returns entries that already carry the source prefix. The code then passes each one through Path.Combine(source, ...). That only works when the entries are rooted, and it reads as if they were relative, which is confusing. I use each entry as it is, keep Path.GetFileName for the destination, and fix the comment in both files to match. A test should copy a directory given by a relative path and check that the files land under the destination.